After applying or resetting a home decoration in the adornment panel, nothing else updates. The home scene behind it keeps showing the old map or building list, and the panel's own buttons and selection state stay stale until it is reopened. Both the home view and the panel should refresh at once, so players can see that their choice took effect.

The handler just above OnClickDecorateLeft has two branches. One applies a selection; the other clears skin fields such as ThisSkinInfo.CrystalSkin = 0. Both only change data. HomeFunctionPanel is never told, so the map or crystal buildings it draws stay old. The panel itself is not rebuilt either. When each branch finishes, I will call HomeFunctionPanel.Me.SetHomeMap() in the first branch and HomeFunctionPanel.Me.InitBuildList() in the second. Each call goes behind a null check, because the home panel may not exist when this one is open. Then the handler calls Init() so this panel redraws from the updated data.

I would rather reuse Init() than write a narrower refresh, since it already builds the panel from GProperty and ThisSkinInfo. In setup, the useBtn label assignment currently runs after Init(). I will move it before Init(). Init probably sets that label based on state, and the later default text would overwrite it. A test should apply and then reset each decoration type. It should check that the home view updates, that nothing throws when HomeFunctionPanel.Me is null, and that the use button label matches the current state.